The final-round value of tournament progress is hard-coded as the literal 3 in the match summary screen. It decides the next-match label and how far progress goes, and the team selection screen repeats it. Tournament length should be set in one place, so these screens stay consistent if the number of rounds changes.

Today the match summary listener treats 3 as the final round in two spots. One check swaps the RematchLabel sprite to "nextMatchButtonTitle" when team1 wins and tournamentProgressStatus is not 3. The other increments tournamentProgressStatus on a win only while it is below 3. Team selection does the same: it locks team 1's arrows and shows the "tournament_Final" caption at 3. If the tournament depth ever changes, every copy of 3 has to be found and edited by hand. Missing one would leave the button and the caption out of step with each other.

I'll have all of these compare against a single static value on TorunametManagerScript, depthOfTournament, and keep it at 3 so behaviour is unchanged. The semifinal checks still use the literal 2. Those remain tied to a depth of 3, so they probably deserve a look later. The comment saying progress is "capped at 3" also goes stale once the cap becomes depthOfTournament. A test should confirm that progress stops at depthOfTournament, and that the next-match sprite does not appear when the final is won.